The day's item table (daneTowarow) and the other sales grids are filled by handing raw value arrays straight to the grid, each in its own way. Filling should work the same in every grid, so that opening a data folder reliably lists the first day's items by name.

Right now the loop over dane.Keys casts each entry to object[]. It formats the quantity with "# ### ### ##0.#####" and the value with "# ### ### ##0.00", trims both, and passes the name, info[0], the two strings and info[3] straight to daneTowarow.Rows.Add. The grid then decides for itself how that array maps onto its cells. The same pattern appears when sprzedazLaczna is filled and when a dialog copies rows into its own daneTowarow. I would rather not patch each call site separately. Instead I route all of them through one shared row builder that takes the target grid and the values. It has to be public and static on Form1, because the dialog calls it as Form1.nowyWiersz. It probably builds the row from the grid's own columns and then fills the cells.

Edge cases: the number of values may not match the column count. In the sprzedazLaczna case there are only four values, so the builder should probably take them as a variable argument list. The formatting and trimming of each value must stay exactly as it is now. A test should start the program on a copied data folder and trigger the read. It should then check that listaDob reaches 3 rows, that daneTowarow gets rows, and that column 0 contains "CHLEB".